An auto-retry macro run stops after its first battle: once the result comes in, the game never goes back to the stage screen, so the stage is never started again and the run stalls. A retry macro should keep cycling. After each battle it should return to the stage screen, wait the ready time, and start the stage again on a macro ticket. Each new battle's result should count its card steps from zero. Starting the macro from the stage screen's macro button should work with sensible default timings, so a player does not have to configure them.

Right now `MacroDungeonEnd` only increments `MacroResultCount` and sets `isFailed` when the dungeon failed. Nothing sends the run on from there. The existing test, `MacroStartsTheStageAgainAfterItsReadyTime`, hides this. It sets the macro's type, running flag, start count and `ReadyCoolTime` by hand, then opens the stage screen itself to fake the return from a battle. So it only covers the second start in isolation, never the path from a finished battle back to that screen. Two smaller gaps show up along the way. `CardSelectCount` is never reset when a run starts, so a second battle's result would carry over the first one's card steps. And the macro has no default ready time.

To fix the stall, I have `MacroDungeonEnd` call `SelectAgain()` on the `BattleManager`, the battle's existing again route. That route goes to the lobby, which reopens the stage screen, and the stage screen already decides whether to start the run again or end a failed one. I prefer this to opening the stage screen directly from the macro, because that would skip the lobby's normal handling and split the logic. Where the run is started, I reset `CardSelectCount` to 0 next to the `MacroStartCount` increment. I also give `MacroSystem` defaults of `ReadyCoolTime` 3 and `CardDecisionCount` 3.

I am replacing the test with one that follows the real flow. It presses the macro button via `SelectMacroBtn` and checks three things. The first start request arrives no sooner than 3 seconds later. It carries `bUseScenarioMacroTicket` true. A second start request with the same parameters follows the cleared `EndDungeonRequestParameter` for ticket 77. The test then checks that `MacroStartCount` is 2 and `CardSelectCount` is 0. The failed-run branch probably deserves its own test later.